When rules are added from the access-control rights editor, each new rule takes its Type from whatever type is currently selected in the dropdown instead of from the point it was created for. Checking points of different types therefore yields rules with the wrong type. Each added rule should carry its own point's type. Separately, the ValidFrom and ValidTo properties register a null default for a DateTime value, and they should default cleanly instead.

In the add-rules loop, each checked item builds a newPointVm, copies ValidFrom, ValidTo and AlwaysValid from the view model, and then sets newPointVm.Type = SelectedType. The comment there even says the type comes from the current selection on purpose. That is the bug. SelectedType is the dropdown filter, and the points being iterated (item.Value) each carry their own Type. If the list can hold points of more than one type, or the selection changes after points are checked, rules get stamped with a type that does not match their point. I'll take item.Value.Type and reword the comment so it no longer describes the old behaviour. I'm not reading the type from the dropdown and then checking it against the point, because the point's own type is the real source. A test should check points of two types, add them, and assert that each rule's Type equals its point's Type whatever SelectedType holds.

While I'm here, ValidFromProperty and ValidToProperty are registered as typeof(DateTime) with UIPropertyMetadata(null). A null default does not fit the value type DateTime, and WPF will probably reject it when the property is registered. Using default(DateTime) makes the default a valid DateTime. I still need to check whether anything relies on these dates being "unset", because with AlwaysValid true they probably don't matter.